When simple kriging runs with a fractional mean such as 1.5, the mean written to the kriging parameter file has to match what the user entered. Nothing checks this today, so a regression that rounds, truncates or reformats the mean would go unnoticed, and the interpolated surface would quietly use the wrong value. Cover this case so it stays correct.

The existing tests in this class build interpolation settings, call controller.Interpolate(), and then read the generated parameter file with the Fields helper, for example to check the variogram line "\it, cc, ang1, ang2, ang3". No test covers the kriging-type line with a non-integer simple kriging mean. I have not confirmed how SKMean is formatted when the file is written. If it goes through integer conversion or a culture-sensitive format, 1.5 could come out as 2 or "1,5", so a test is the cheapest guard. If the test fails, I will fix the writer then.

The test follows the pattern of the neighbouring tests. I initialize InterpolatorController, switch it to InterpolatorType.Kriging, copy the input and output paths from the Settings helper, set KrigingType to Stationary and SKMean to 1.5f, and apply the settings. Interpolate still throws InterpolationException in this setup, probably because the external step cannot finish. So I assert the throw and, through DialogAnswerer, that no dialog text appears. Then I check that the "\0=SK,1=OK,2=non-st SK,3=exdrift" line holds "0" and "1.5". This pins down both that Stationary maps to type 0 and that the mean is written exactly as given.